After the concrete mesh is built, the box collider gets its centre and size by fetching the mesh filter's mesh bounds twice. Each lookup is repeated work. The collider should be fitted from a single read of the built mesh's box, with the same result as now.

Today the code sets the BoxCollider's center from GetComponent<MeshFilter>().mesh.bounds and its size from the same expression. That means two MeshFilter lookups and two reads of the mesh property. Reading .mesh on a MeshFilter can hand back an instance copy, so this is more than a trivial lookup. Bounds is a struct, so I can read it once into a local and take both center and size from that copy. Both values are then guaranteed to come from the same read of the mesh.

I am not also caching the BoxCollider lookup, because I want the change to stay small. The collider still follows the cardinal shift, the angle and the face offsets, as the comment says, since the bounds are taken after the mesh is built. Nothing else in the method changes, ObjUp included. A test should check that the collider's center and size still equal the mesh bounds after building.